When a guestbook entry is opened for editing in the admin area and its ID does not match any stored record, the page fails with a null reference error instead of responding cleanly. It should instead show an admin message saying the entry does not exist.

In the edit branch, where editID is not 0, the action loads M with T_CmsGuestBook.FindByID(editID). It then passes M.F_Id, M.F_Guid and M.F_Name straight to T_LogsBusiness.Logs_Data_Update_View. FindByID probably returns null for an unknown ID, for example after the record is deleted or when the link is edited by hand. In that case the logging call throws before the F_Guid comparison that follows ever runs. I want to stop right after the lookup. If M is null, I return Content(BaseAdmin.page_return_message("信息不存在。", "red")), which keeps to the page's existing way of reporting problems as a coloured message rather than an exception.

The check has to sit before the logging call, because that call already dereferences M. Nothing else needs to change. A test should request edit with an ID that does not exist and expect the message back, with no log entry written. A second test should confirm that an existing ID with the correct guid still opens the form as before.